Troop configs cannot yet express three things design needs. One is a flag that keeps a troop from banking. Another is a ranged ability the troop uses when defending. The third is a personality profile. Today these have nowhere to live in the config, so designers cannot author them and game code cannot read them. They should round-trip through the config's serialization without breaking existing data. A config that leaves them unset should load exactly as before.

This config class has hand-written proto read/write code, with numbered keys up to 21 (transformToMainHeroAnimationLength). ReadKey switches on the key and skips unknown ones. Write only emits fields that differ from their defaults. Other asset references in the project follow one pattern: a string `_id` field is serialized, and a [JsonIgnore] property resolves it lazily through GetDb<GameConfig>() with a dirty check on the cached object. I'll follow the same pattern here. The faction config is also gaining a defensiveTroopMarker_id, which probably pairs with the defensive ability.

I'll add noBanking as a bool on key 22 and defensiveRangedAbility_id as a string on key 23. The id defaults to "" so the IsNullOrEmpty guard skips writing it, and a resolver property calls GetAbilityById. Personality goes on key 24 as a TroopPersonalityTemplate object, read with ReadObject and written only when non-null. Storing an id rather than an embedded AbilityTemplate keeps abilities shared and avoids duplicating them. Appending new keys instead of renumbering keeps older serialized data readable. Older readers just skip 22–24 through the default branch.

Edge cases: an empty or unknown ability id should yield whatever GetAbilityById returns for it, probably null, so callers need a null check. A default troop writes none of the three keys, so its output stays byte-identical. Tests should round-trip a config with all three set and one with none. They should also check that changing defensiveRangedAbility_id makes the property re-resolve. TroopPersonalityTemplate itself still needs a look to confirm it exists and serializes.